Enemies controlled by the FSM fail to start correctly unless an Animator is assigned to their parameters in the Inspector. Entering the Idle state at startup needs the animator. Damage also updates the health display through the wrong UI object. Enemies should start reliably, and their health should show on the proper UI.

In the FSM's setup, every state is registered and then TransitionState(StateType.Idle) runs. Only after that is parameter.animator filled from GetComponent<Animator>(). Idle's OnEnter reads parameter.animator, so entry fails unless someone has also set the Animator by hand in the Inspector. The existing comment already says so. The fix is just to assign the animator first and then transition to Idle, which lets me delete the warning comment. I prefer this to adding a null guard in IdleState. A guard would hide the problem, and the other states (Chase, React, Attack, Hit) also call parameter.animator without a check.

The damage path calls Enemy_Hp.instance.UpdateHealth when damage is nonzero. The health display should now go through UI_manage.instance.UpdateHealth. UI_manage probably needs to expose that method, so I still need to check it. A test should cover two things: an enemy whose Animator is not assigned in the Inspector still enters Idle on startup, and nonzero damage updates health through UI_manage.